The message classes in the Photon.BaseMessages namespace build and read their Hashtable bodies using bare numeric keys such as 50, 53, 58 or 66. Nobody can tell from the code what a key means, and it is easy to reuse or mistype one. The server side has to agree on the same numbers, so a wrong key silently breaks a message. Every message's key should use the named parameter codes the project already defines, so the code reads clearly and stays in sync with them. The values sent over the wire must not change.

Each message class overrides PackParametersToHashtable and UnpackParametersToHashtable. Packing creates a fresh Hashtable and adds fields under keys like (byte)50 for email or (byte)53 for a player's server id. Unpacking casts MessageBody entries read back under the same keys. The numbers repeat across many classes. 58 is a player name in the friend, vote, reconnect and login messages. 53 is a player id in several places. 66 through 69 are the save-game fields. Nothing in the code says what any of them mean, apart from the odd comment.

The project already has enums and constants for these codes. BaseParametrType has members such as email, password, playerId, playerName, displayName, chatText, imageID, reconnectingAllowed, reconnectingDescription, reconnectingData, roomParameters, playersIDArray, gameName, data, timestamp and id, and one oddly capitalised LoginSuccesfull. PhotonMessageParameterCodes has GameListID and PlayerName, and AsyncGameParameter has gameStates1. My plan is to swap each literal for the member that names it, casting to byte where the member is an enum. I won't define a new constant table or give each class its own keys. Reusing the shared enums keeps the client in step with whatever the server reads, and the names document the protocol.

The order of fields must stay exactly as it is. These keys are a wire contract, so each name has to map to the number it replaces: email 50, password 51, LoginSuccesfull 52, playerId 53, roomParameters 54, displayName 55, registerSuccesfull 56, registerError 57, playerName 58, chatText 59, imageID 60, and so on. I should check every one against the enum definitions rather than trust the names. Two mappings need extra care. The add-friend message stores its own name under playerName and the friend's under displayName, because those match 58 and 55. The game-state message keys its state under AsyncGameParameter.gameStates1, which I read as 21, and that is not a BaseParametrType member at all.

The riskier case is the keys I use without a cast, PhotonMessageParameterCodes.GameListID and PlayerName. A Hashtable compares boxed keys, so a boxed int 1 is not equal to a boxed byte 1. If those constants are not declared as byte, the key changes type silently and the receiver won't find the entry. I need to confirm they are byte constants before I leave the cast off. The same concern runs the other way for the enum members. Each must keep its (byte) cast on both the add side and the index side.

I'm not changing behaviour here. The unpacking in the imageID message still reads keys it never packs, and the register response still only reads. I'll leave those as they are, because this is a naming pass and not a fix to message content. I also want to check whether any other file reads these bodies by raw number. If one does, it still agrees as long as the values match, but it's worth knowing about for a later pass.

For tests, I'd pack each message and unpack it into a fresh instance, and assert that every field comes back unchanged. Beyond round trips, a test should check the actual keys in MessageBody. Each should be a byte, and its value should be the number the server expects: 50 for email, 53 for the player id, 1 for the game list id, and so on. That ties the wire format to fixed numbers, so a renumbered enum member or a dropped cast fails loudly and doesn't break clients silently.